The exception filters in WebBasics cast `filterContext.Exception` to a concrete type (such as `BizException`) before calling `GetExceptionMessage`. They also keep a throwaway variable for the access-denied redirect. The handling should read uniformly across the filters and behave exactly as it does now.

Today the business-exception branch calls `(filterContext.Exception as BizException).GetExceptionMessage(-1)`. The authentication and access-denied branch already calls the method straight on the exception. That works, so `GetExceptionMessage` is probably an extension method on `Exception`, and the `as` cast adds nothing. If the branch condition ever stopped matching the cast type, the cast would only risk a null receiver. The access-denied branch stores `RedirectToAction("AccessDenied", "Account")` in `rr` and then assigns it. I am inlining that. Just before it, an error result is built and then replaced by the redirect, so the response is the redirect. This cleanup does not change that.

The sibling filter has the same pattern, including an `as BaseAuthenticationException` cast, so I am making the same edit there to keep them consistent. I need to confirm `GetExceptionMessage` accepts a plain `Exception`, so nothing resolves to a different overload. A test should check that a business exception still yields its message with status 200, and that an authentication or access-denied exception still ends in the redirect.